In the codex equip handling, the boolean that decides whether a Utility or Trinket item is rejected is named isVegvisirLike. That name does not say what it tests, so the check is hard to read. It should be renamed to describe its condition, with behavior left unchanged.

The local flag is true when Game.m_worldLevel is above zero, the item's m_worldLevel is strictly below it, and the item type is Utility or Trinket. The comment above it already says this. The name isVegvisirLike instead hints at a similarity to some item, and it is unclear what that means. Whoever reads the `if (!isVegvisirLike)` guard, which wraps the codex swap logic around GetEquippedCodex, has to go back to the expression to learn what it tests. I'll rename it to isBelowWorldLevel so the name matches the condition and the comment.

This is a rename only. The comparisons stay exactly the same: strict less-than, and world level 0 never rejects. The flag is local, so the only other place to update is the guard. Other small cleanups are going in alongside, such as using TimeSpan.TicksPerSecond elsewhere. No new test is needed, but existing tests covering level-2-world versus level-1-item rejection should still pass.